The command host does more than a bare command runner should. It reloads saved preferences on startup, silently drops any line that begins with "#", and lets commands resolve to static methods as well as instance methods. Commands should reach only public instance methods. Every non-empty line should be echoed and dispatched, with preference loading and comment handling left to the code that owns them.

Right now `GameHost` resets `EngineLoop`, sets `Application.persistentDataPath`, then calls `PlayerPrefs.Reload()` before seeding `Random` and loading the "Home" scene. `Run` trims the line and returns early when it is empty or starts with "#". Dispatch looks up the type by name and picks the first method with the matching name and argument count, searching `Public | Instance | Static`. Because of that, a static method with the right name and arity can win over an instance method, and commands can call static helpers that were never meant to be commands.

I'm narrowing the lookup to `Public | Instance`. When nothing matches, the existing "no method … with N arguments" message fires, so a static-only target now fails visibly instead of running. Widening the lookup and then rejecting statics afterwards would just add noise. I'm dropping the `PlayerPrefs.Reload()` call and the "#" skip. That only works if preference loading and comment stripping happen somewhere else among the other changed files, which I still need to check. Otherwise "#" lines will be echoed and then fail as unknown commands.

Tests should pin three things. A static method is no longer invoked. An instance method with a matching arity still is. A line starting with "#" now reaches the echo and dispatch path.